Several files use opaque local names like `num`, `num2` and `vector`. In the fodder circle cluster, the enemy count is called `num`. The per-enemy angle is a local named `rotIncrement`, which is also the name of a setup parameter with a different meaning. Readers can mistake the evenly spread angle for the cluster's rotation speed. I want clearer names with exactly the same behaviour.

`FodderClusterCircle` stores the enemy count from `InitFodderCircle` in a field called `num`. While `AttackDelay` is above zero, the update places each non-null, non-grabbed enemy at `newLength` from `pos`. Each enemy sits at angle `rotCurr` plus a per-index step of 360 divided by the count. That step lives in a local called `rotIncrement`. `InitFodderCircle` also takes a parameter `rotIncrement`, which is probably stored in a field of the same name and drives the rotation. So the local likely shadows it and reads like the wrong quantity. I'll rename the field to `numEnemies` and the local to `angleStep`, and update the comment to match. The same naming pass runs through the other level and portrait code.

The math does not change. With an empty array the count is 0, so the float division gives infinity, but the loop never runs and nothing uses the value. I'm keeping that as it is. I need to check that every other use of `num` in this class is renamed too. A test should confirm the placement is unchanged: five enemies 72 degrees apart from `rotCurr`, grabbed or null entries skipped, and no exception on an empty list.